The parent login screen's request callbacks no longer build. They still compare the request status against older outcome names that `WWWProcessor` no longer reports, so the scene cannot compile against the shared request code.

The wanted outcome is that every callback on this screen once again reacts correctly to each outcome:
- forgot password
- sign up
- login
- profile fetch
- check-in
- profile create, fetch-one and delete
- profile refresh

Success should run the existing flow. A server error, being offline, a timeout and, where it already applies, an authorisation failure should each show the same message panel the user sees today. The rest of the project is moving to one status vocabulary, and this screen has to follow.

Every request callback in `SappLogin` has the same shape. It deserializes the JSON into a response object, then branches on the `WWWProcessor.ResponseStatusType` it receives. The values it tests are `SUCCESSFUL`, `API_BAD_REQUEST`, `OFFLINE` and `FAILED`. Other scripts that share `WWWProcessor` test against `SUCCESS`, `FAILED_WITH_ERROR`, `FAILED_WITH_OFFLINE` and `FAILED_WITH_TIME_OUT`. The names this file uses are no longer the ones the enum offers, so this file is the piece that breaks the build.

The first three names map one to one. `SUCCESSFUL` becomes `SUCCESS`, `API_BAD_REQUEST` becomes `FAILED_WITH_ERROR`, and `OFFLINE` becomes `FAILED_WITH_OFFLINE`.

`FAILED` is the awkward one, because it served two meanings here. I decide its replacement by what each branch shows the user, not by a blanket rename:
- **Forgot password, sign up, check-in, create profile, delete profile and the profile refresh:** the `FAILED` branch shows the "We're sorry, but..." panel about trouble reaching our servers. That is a timeout message, so these become `FAILED_WITH_TIME_OUT`.
- **Login, get profile and get specific profile:** the `FAILED` branch surfaces the server's own `status` and `message` as a warning. That reads as a rejection by the server, so I map it to `FAILED_WITH_UNAUTHORISED`.

Mapping all of them to the timeout value would be simpler. But the login failure would then never match the outcome that actually carries the server's reason.

I am keeping the branch bodies exactly as they are. The login callback still shows the fixed "We can't find that email or password in our records" text on a bad request, rather than the server's text. Get profile and get specific profile still show the raw `response.status` and `response.message` when offline, instead of the localized "You are currently offline" panel. Changing that is a separate decision, and this work is only about status names.

The split mapping leaves some edge cases:
- The three callbacks that now test `FAILED_WITH_UNAUTHORISED` have no branch for `FAILED_WITH_TIME_OUT` within their chain as I have it. I need to check whether the login callback has any timeout handling further down. If it has none, a timeout there would show nothing.
- Conversely, the callbacks that use the timeout value have no unauthorised branch.
- Each callback deserializes the body before checking the status. An offline or timeout outcome probably delivers an empty or non-JSON string, so I should confirm how `JsonConvert` behaves with whatever `WWWProcessor` passes in those cases.

Beyond this file, every other consumer of `ResponseStatusType` has to move to the same names, or the build still fails. Several are already being converted, including the character API callback, `LoginManagerParent` and the quiz code in `UserInformationWindow`. I should search the project for any remaining references to the old names. I also want to confirm that `WWWProcessor` really emits `FAILED_WITH_UNAUTHORISED` in the situations where the old `FAILED` was raised for login, so the login failure message can actually be reached.

A test should drive each callback with every enum value and a representative JSON body. It should assert which panel appears and which category it uses:
- NOCONNECTION for offline.
- NOCONNECTION with the server-trouble text for timeout, in the callbacks that handle it.
- WARNING with the server's text for error, and for unauthorised where handled.
- The fixed "not found" text for a login error.

For success, it should check that the forgot-password panels tween, that sign-up chains into `http_ParentLogin`, and that check-in reaches `LoadGame`. A plain compile of the project is the first check, since that is what currently fails.